On the driver salary screen, the summary query (汇总查询) totals each driver's commission (DriverRoyalty) including trips that are not audited yet. The detail view shows zero commission for those trips. The summary should add up the commission exactly as the detail shows it, so drivers are not credited commission before audit.

In summary mode the query sums DriverRoyalty straight from TF_StationTruck, grouped by Driver, DriverName and a.DriverPhone. The detail view shows 0 for a truck that is not audited, yet the stored DriverRoyalty on that row is probably non-zero. So the summary total for a driver is larger than the sum of the detail rows. From the sample query, audit seems to be marked by DriverFeeState='1'. I'll make the summary sum DriverRoyalty only when DriverFeeState='1' and count 0 otherwise. That follows the same rule the detail view appears to use, and it avoids changing the stored value or the audit flow. I should still check how the detail query decides to show 0, in case its condition is different.

The test should pin down the consistency. While the truck is still unaudited, it takes the sum of DriverRoyalty over all of D001's detail rows. It then switches txtSearchType to 汇总查询, searches, and asserts that D001's summary DriverRoyalty equals that sum. After that it switches back to 明细查询 and searches again, so the existing FocusRow/btnAudit steps still run against the detail grid.